On the Home tab, the "Component name" view checkbox for the system configuration drawing does nothing when it is toggled. Neighbouring view options take effect, so this one looks broken. Ticking or unticking it should show or hide component names on the drawing.

In the designer setup, chkViewSysCfgComponentName gets its Name, its Tag with the COMPONENT_NAME_0 and SHOW_OR_HIDE_THE_COMPONEN_1 resource keys, and its Text. It gets no CheckedChanged subscription, so toggling it changes only the checkbox state and never reaches the drawing. The fix is to wire the event in the designer the way the other view checkboxes there probably are. It should be DevComponents.DotNetBar's CheckBoxChangeEventHandler pointing at chkViewSysCfgComponentName_CheckedChanged. I would rather do that than hook it up at runtime somewhere else, because the designer is where these bindings belong and where the next person will look for them.

The handler has to exist in the form's code-behind. It should tell the drawing to show or hide component names and redraw. I still need to check how the sibling chkViewSysCfgProgramFileName handler does this, so both behave the same. A test through the main window should drop a component onto the system configuration panel and toggle the checkbox. It should then assert that the name visibility follows the checked state both ways.